Each button hover handler on this form copies the form's hoverToolTip into a throwaway local ToolTip variable and then calls SetToolTip on that variable. The extra local adds nothing and reads as if a new tooltip were being made. Simplify the handlers so they use the form's tooltip directly, with no change in behaviour.

The four MouseHover handlers here (btnAddNew, btnSave, btnExit, btnCancel) each declare a local ToolTip named tp and assign hoverToolTip to it. That local is only a second reference to the same object, not a new ToolTip, so SetToolTip already acts on the form's single tooltip. Declaring the local just adds a line and suggests an allocation that never happens. I'll have each handler call hoverToolTip.SetToolTip directly and keep the target button and the hint text exactly as they are, such as "Add New(Alt+A)" and "Exit(Alt+E)".

Other forms repeat the same pattern, some under the same local name tp and others under different local names (tool, ToolTip1, tt, toolTip1), and need the same treatment. Some of them also cover btnPrint or btnSearch, and one has its own Escape hint for Exit. I'll leave every string untouched. This is a pure refactor, so there's nothing new for a test to cover. A quick manual hover over each button is enough to confirm the same hint still shows.